The helper class is full of one-letter methods, such as B, F, a, d, e, n and O, next to wrappers that only forward to them under a readable name. IsMapCauHon just calls a, and O and n both just return IsExtendedMode(). Callers use whichever name they find, so the same check is reached by two routes, and reading a call like GameHelper.d(this) == 10 means looking up what d is. I want each helper to have one clear, descriptive name, with no forwarding duplicates, and no change in behaviour. That makes the quest and routing code readable and safer to edit.

Today B returns the n-th line of a message (1-based, with a trailing '\r' trimmed, and blank when out of range). F returns a map's name from frmLogin.MyBases, or the id as text when the map is missing. a says whether a map is one the routines handle themselves: IsHangsu(mapID), or a restricted map the account currently stands on. d returns account.Target.SubVersion. On top of these sit pure pass-throughs. IsMapCauHon forwards to a. e forwards to IsHangsu. O and n both forward to IsExtendedMode. None of them adds logic, so each duplicates a name that already exists.

I'll give the real implementations the readable names: GetLine, GetMapName, IsMapCauHon and GetSubVersion. I'll delete the wrappers rather than keep both names. Keeping wrappers is what produced the confusion, because callers used both names and the meaning lived in comments. The bodies stay exactly as they are. IsMapCauHon's parameter becomes mapID, as a already had, since the old longMoveMapID name only existed on the wrapper. The same cleanup applies to the other parts of the helper class. The logging A becomes Log, the distance A becomes MyDistance, and the notice A becomes the ShowAccountMessage overload that takes a title and duration. Their forwarding duplicates go away, and that removes the three-way overloading of A.

Every caller has to move. The calls to d in the vendor-coordinate switches and the calls to e and A in the movement code are clear cases. Callers of O or n probably need to call IsExtendedMode directly, and I still need to search for them. The compiler will flag any missed call site, since the old names disappear. Tests should pin down behaviour rather than names. GetLine must return blank for line 0 and for a line past the end, and must strip '\r'. GetMapName must fall back to the id. IsMapCauHon must be true for a Hangsu map and false for a restricted map the account is not standing on, and a null account must not throw.